The resource grid base class has no way to track which slots are visible and selectable, so navigation and selection can point at hidden or destroyed slots. Grids also cannot mark an individual inventory slot as crossed out, and cannot be tied to a companion grid or an alternate layout transform. Grids need this shared slot-state handling so selection stays valid after the grid's layout changes.

Right now BaseResourceGridUI tracks navigation only through fields like prevTopRowIndex and the left/right nav indices. Nothing records which slot transforms are live. I'm giving each grid a GridComponent instance that owns the slot transforms, callbacks and active-slot list. I'm also adding a Refresh method that runs the existing steps in order: clear the active slots, rebuild them from transforms whose GameObjects are activeSelf, then drop entries whose transform is null. If the selected index is no longer active, the last step falls back to the first active slot, or to -1 when none is left. Keeping this in one helper means I don't have to copy the sequence into every subclass. I'm also adding two fields: an overrideGridXfm, and a pseudo reference to another grid. InventoryGridUI's ResetPseudoElementsIfPossible uses the pseudo grid.

For the cross-out, the base class can't reach an inventory UI directly. So I'm adding a virtual GetInventoryUI that returns null by default, and InventoryGridUI overrides it to return its ui. _UpdateSlotXOut does nothing when that returns null or when the index falls outside slots.Count. Otherwise it sets the slot's cross sprite to TerminalManager.IL.GetXSpr(), or clears it to null. Tests should cover three things. First, Refresh discards null transforms. Second, Refresh resets a stale selection. Third, out-of-range indices in _UpdateSlotXOut are ignored on both bounds.